Follow-up commands run in an already loaded scene are only checked for "exception" in their output, not "error", unlike the initial scene run. Errors raised by later commands can slip through tests unnoticed. Both paths should fail the test the same way.

Right now Run loads the scene, executes the lines into one StringWriter, and asserts the output contains neither "exception" nor "error". The method for more commands in the loaded scene, Then, which Run can use, only asserts against "exception". The two copies of the checks have drifted, and that gap is the bug. Rather than add the missing assertion to Then and keep two copies, I'll move both assertions into one private helper, Checked, that takes a writer and returns its text. Run then checks the loading output on its own writer and appends the result of Then(lines).

Run should still return the same text, since loading output followed by command output is what one writer used to collect. That assumes Host.Execute writes only to Engine.Out. Any existing test that calls Then and expects "error" in its output will now fail, so those callers need a look. A test should show that a Then command producing "error" fails the assertion.